The CSV-loading helper in Tools leaves its file open whenever a value fails to parse or the array overflows, so the file stays locked. GetGrayscale leaks GDI handles on each call. Both should release their resources reliably, so repeated use does not exhaust handles or lock files.

The loader opens a StreamReader and reads each line, trimming trailing commas, splitting on commas and parsing every field with double.Parse under CultureInfo.InvariantCulture into array[row, j]. It calls file.Close() only after the loop finishes. If double.Parse throws on bad input, or a row or column runs past the array bounds, that close is skipped and the handle stays open until finalization, which keeps the file locked. I'll put the loop in try and the Close in finally. A using block would do the same job, but try/finally keeps the existing file variable and explicit Close as they are. The exception still reaches the caller, only now the file gets released. A test should feed a malformed line, catch the exception, and then check the file can be opened for writing again.

In GetGrayscale, the Graphics g, orig and i are never disposed. I need to confirm what orig and i actually are in the lines above. It looks like they are intermediates and not the returned thumb. I'll dispose g, orig and i after DrawImageDisabled, and return thumb undisposed because the caller owns it. I also need to check that orig and i are not the caller's img or shared with thumb, since disposing those would break the result.